Two local variables in the imports view model have names that misdescribe what they hold. The one holding the incoming navigation parameter is called "modelType", and the one holding the chosen page is called "regionName". Readers are misled about what these values are. Rename them to match their contents, with no change in behaviour.

In the navigation handler, the value pulled from navigationContext.Parameters under the key nameof(NavigationParam) is cast to NavigationParameter. If it is not null it replaces NavigationParam. The variable is named modelType, but it holds the whole parameter, not a type. Later, after processing, the code picks "UploadPage" when every record in ImportsHolder.ImportsCollection is valid and "ValidationsPage" otherwise. It then passes that string to _navigationService.Navigate, yet the variable is called regionName. It names a page to go to, not a region. I'm renaming them param and destination, the smallest honest names.

This is purely cosmetic. Both variables are local, so nothing outside the methods refers to them and no callers need updating. The null check, the keep-the-previous-parameter behaviour and the all-valid rule, including an empty collection counting as valid, all stay as they are. Existing tests, if any, that cover which page is chosen and whether a missing parameter keeps the old one should pass unchanged. No new test is needed.